When a setup list is added or removed, the code restores the previously selected list in two places: once in the normal path and again in cleanup. Keep the same behaviour from one restore: the previous list stays selected after success or failure, and the saved index reflects it. This stops the duplicate copies from drifting apart.

Right now, adding a list takes the effective list first, calls AddBinding inside a try, then calls SetEffectiveList(effective), Save() and returns. The finally block calls SetEffectiveList(effective) again, so on success it runs twice. Removal has the same shape: RemoveBound, a conditional reselect and Save inside the try, plus the same conditional reselect in the finally. Only the finally reselect is needed, because it already runs on both success and failure. I will keep just the mutation (AddBinding or RemoveBound) inside the try and move Save() after the finally. The reselect still happens before the index is saved, which is the ordering the comments care about. Moving Save out also means a failure in Save no longer sets the selection a second time.

Edge cases stay as they are. If the removed list is the effective one, effective becomes null, nothing is reselected, and the index is clamped on the next read. A duplicate-name failure in AddBinding skips Save and leaves the old selection. Tests should check four things: a failed duplicate add keeps the prior selection; a successful add saves with the prior list still selected; removing an earlier list keeps the same list selected by reference; removing the selected list does not reselect it.